Today nothing checks that the usage-alert threshold in notification settings is validated end to end. When a customer enables the email usage alert and enters an amount outside the allowed dollar range, they should see the range error, and that amount must not be saved. A later valid amount should be saved to their account. Without this check, invalid thresholds could reach the backend unnoticed.

The notification job tests already drive a signed-in session and check the transcript and the backend store. Enrolment and unenrolment have a test. The usage-alert threshold, set through ThresholdAmount, ValidateAmountEditingCommand and AmountUpdateSubmitButtonClicked, has none. I want one scenario that covers both paths. It answers Settings, turns on IsUsgEmailToggled, and enters 5, which is below the range. It validates and submits, then enters 250, validates and submits again. Checking only the UI message is not enough, because the view model might show the error and still persist the value. So the test asserts three things: ThresholdAmount.Errors shows "Please enter an amount between $10 and $2000", SavedThresholdAmount never becomes "5", and the stored account ends up with the right preference.

For the last check, I read account 200000000011 from the store and flatten its preferenceSets into their preferences. I pick the USGALT preference on the EMAIL channel and assert it is subscribed with threshold "250". If validation is currently missing or runs after the save, this test probably fails. The fix would then belong in the settings view model, which still needs a look.